The memberships page no longer builds. It still calls the table column helper with an English width argument, while the shared table API uses a Turkish name for that parameter. It also refers to membership type and status values by names that do not match the core enums. As a result the whole app fails to compile. The page should compile again against the current table API and enum names. It must keep its behaviour: column widths, the session column and detail text for time-only memberships, and the freeze, unfreeze and cancel buttons.

Right now the page builds its main grid, the measurements table and the packages table through Tablo.Kolon. It passes a named argument called width for the relative column size. It also tests membership type against UyelikTuru.Surulu and status against UyelikDurumu.Dondurulmus. These names appear in several places. The Seans column shows a dash for time-only memberships. The detail line adds the session count for every other type. The "Dondurmayı aç" button appears only for frozen memberships. The İptal button is offered for active or frozen ones. The package form's type picker also lists Surulu as its first option.

The build breaks because these names no longer match what the rest of the code defines. Other pages are being brought in line with the same conventions at the same time. The service page moves from width to genislik, and the appointment page moves from w to genislik. Form and label parameters elsewhere become ipucu and kalinlik. So the width parameter of Kolon is probably genislik now, and a named argument with any other label is a compile error. The same goes for the enums. The members that should exist are UyelikTuru.Sureli and UyelikDurumu.Donduruldu. Surulu reads like a misspelling of "süreli", which fits the "Süreli (gün)" label next to it. I still need to check the enum definitions to confirm the exact spellings before I touch the call sites.

I could add a width alias overload to Kolon, or rename the enum members back to what this page expects. Both are worse. An alias keeps two names for one parameter, and other pages are already converging on genislik, so the page should follow the API. Renaming the enums would ripple into the services and status colour helpers, and probably into stored values. The page is the odd one out here, so the fix belongs in the page. Every width: becomes genislik:, and every Surulu or Dondurulmus becomes Sureli or Donduruldu. No logic changes.

A few spots need care. The Bitiş column's renk lambda and the Durum column's renk argument sit after the width argument. Renaming only the label keeps them in place as named arguments. In the measurements table one column passes an integer 1 as the width. That should still bind as before. Several measurement columns pass no width at all and must stay untouched. In the detail view the session condition is a not-equal test against the time-only type. I must flip only the name, not the operator, or session counts would disappear for session-based memberships. The freeze-related checks use both an equality test and an is-or pattern, and both need the new status name.

Outside this page, I should search the project for any remaining width:, w:, Surulu or Dondurulmus usages. One stray use in a page I'm not editing would keep the build red. The vehicles page moving to explicit Kolon<MusteriArac> generic arguments hints that the untyped overload may be gone. This page already passes the type argument everywhere, so that shouldn't bite here.

Tests should pin the behaviour so the rename stays purely cosmetic. The project has to compile. A time-only membership should show "—" in the Seans column and no session text in the detail line. A session-based one should show used/total. A frozen membership should offer "Dondurmayı aç" and İptal, and an active one should offer İptal but not unfreeze. The package form should still preselect the first type option for a package of type Sureli.